Two script commands used by the adventure scenarios do nothing today. A scenario cannot set an in-game variable, which means a character's later events never see the flag they wait on. Nor can a scenario end the run and go back to the title, so a lost battle leaves the player stuck on the game-over text instead of returning to the title screen. Scenario writers need both `\setIngame("$name","value")` and `\TITLE` to work, so that chained character events and the game-over ending behave as written.

The parser maps a command name to a handler through the static `orders` dictionary. Almost every entry forwards the line to `GameOrderAnalysis.Instance`, and the no-argument commands ignore the line. Neither `setIngame` nor `TITLE` has an entry, so scripts that use them fall through. I'll add both to the table. The comment on the table needs to allow handlers that live in this class as well as in `GameOrderAnalysis`.

For `setIngame` I parse the line the way the neighbouring handlers do: strip the `\setIngame(` prefix, the closing paren and the quotes, split on the comma, and trim each piece. I then call `GlobalManager.Instance.UpdateIngame(name, value)`. After setting the variable I call `MapListManager.Instance.SetD_VariableValue()`, because the map reads the D variables and the new value has to show up there. A value containing a comma or parenthesis would break this naive split. The existing commands share that limit, and scenarios pass simple flags, so I accept it. For `TITLE` I clear `StatusManager.isSceneFromGame`, destroy the graphic wrapper so the adventure visuals don't leak into the next scene, and set a new `TitleSceneController`. `SceneManager` is referenced through `SingletonMonoBehaviour<SceneManager>` with `using Labyrinth` brought in. I put these in this class as static methods because they are small and self-contained.

The character-room counting has a separate bug. `charaIndex` is incremented before the cleared check, so an event that plays and breaks still counts as passed. The increment needs to happen only for cleared or skipped events. Tests should pin three things. Clicking through the game-over text lands on `TitleSceneController` with the title BGM. A flee-loss still returns to the map. A character room plays its second event only after `$have_item17` is set, and shows an empty room otherwise.